The prefab builders for the popup panels (toast message, item message, review confirm, pause popup, result, tutorial) each go through a private helper here that re-implements panel creation: it makes a root object, adds a UIPanel and the UIBase subclass, and wires m_panel. The shared panel factory already does the same work for parented panels, so there are now two copies of this setup. I want the prefab panels built by the same shared panel construction as in-scene panels. That keeps one place that defines how a panel is assembled and wired.

Today the Prefabs class has a private PanelAsset<T> helper. It calls Make.Root with the type name, adds a UIPanel and a T, wires the panel into m_panel with GameHost.Wire, and hands back the transform through an out parameter. None of the six callers uses that transform. Each declares a throwaway `Transform t`, passes it in, and then works only with the returned panel, including calling Asset(p.gameObject, false) for the prefab. Make.Panel<T> does nearly the same thing for panels under a parent, but it always goes through Child. So it can't produce a root object, and that gap is probably why the copy exists here.

My fix is to let Make.Panel build a root when the parent is null. In that case it uses Root with name ?? typeof(T).Name, and otherwise keeps calling Child as before. The rest of Make.Panel stays the same: it adds the UIPanel, adds T, and wires m_panel, which is exactly what PanelAsset does. Every prefab builder can then call Make.Panel<T>(null, false), and PanelAsset and the unused out variables go away. I'd rather branch on a null parent than add a separate Make.RootPanel method, because then there is one entry point and one place where the wiring is defined. I'm updating the summary on Make.Panel to say that with no parent it returns an inactive root (a prefab's).

The edge to watch is the active flag. On the root path the argument is ignored, and the root's active state comes from whatever Make.Root does. I still need to check that Root produces the same state PanelAsset relied on, since the doc comment claims the result is inactive. I also need to confirm that no existing caller already passes a null parent and depends on Child accepting null. If one does, its behaviour changes. The default name is still the class name, so the prefab object names don't change.

A test should build one of these prefabs, ToastMessage for example, and check three things: the root GameObject is named after the panel type, it has no parent, and m_panel holds the UIPanel on that same object. A second check should confirm that Make.Panel with a non-null parent still creates a child under it with the requested active state.